Across NSFMergeApplication there is leftover clutter: `.ToString()` calls on values that are already strings, temporary variables that do nothing, and objects built and then never used. Tidy these up so the code is easier to read, without changing any behaviour.

In this file the unique-path loop copies `Original` into a throwaway `strInital` and post-increments `i` into `n` before building `path`. That can be one expression, `Original + "_" + i++ + "\\"`. String concatenation formats the int the same way `n.ToString()` does, and the post-increment keeps the same order: the current `i` goes into the name, then `i` moves on. `item.Text` is already a string in both the size-summing code and the code that fills `m_ArrListSelectedNSFFiles`, so `.ToString()` on it is pointless.

The same kind of cleanup covers the other files. There I drop redundant `.ToString()` calls in the log messages, an unused `FilterOption`, an unused `TreeNode`, and the `iVal` copy. I leave alone anything whose removal might change behaviour, such as calls on `object`-typed values. A test should check that the unique-path loop still produces `_1`, `_2`… suffixes, starting from whatever `i` begins at, exactly as before.